When a communication's attached file fails to download, we show an error and skip asking for acknowledgement. We also need to be sure that failed state doesn't carry over, so that the next, already-acknowledged document opens without being asked to acknowledge. Today no test checks this.

The test ADownloadThatFailsSaysSoAndAsksNoAcknowledgement renames file 9002 to "missing.txt". It then opens communications and checks that the error alert appears with no "[sheet]", and accepts the alert. It stops there. A likely regression is pending acknowledgement state being kept after a failed open and then shown when the user opens a different document. I want to extend this test rather than write a new one, because the failure setup is already in place.

First I mark communication 3 as acknowledged by user 101. After the alert I tap "Code of conduct" and assert there is no "[sheet]", then tap Close. Both pieces of setup are shared test data, so the finally block has to undo them: remove 101 from AcknowledgedBy and restore the file name. This assumes "Code of conduct" is communication 3 and that 101 is the signed-in user. I still need to check both against the test data.